The verification-code handler in the Identity component has local names that are hard to follow. There is an alias called `response` that only re-points at the view model and is serialized right away. The token string is named `JtoToken`, the user ID is `userIdm`, and the new detail object is `add`. These names slow down anyone reading the login flow. Please tidy the naming in this block so the intent is obvious. Behaviour must stay exactly the same: the request body, token handling, storage and authentication refresh all stay as they are.

Today the handler assigns `registerUserSendViewModel` to a local `response` and then serializes that alias for the POST to "VerifayCode". It then takes `token.Token` into `JtoToken`, reads it with `JwtSecurityTokenHandler`, and pulls the "UserID" claim into `userIdm`. It builds a `UserBasicDetail` called `add` from that ID and the phone. Finally it writes the token to local storage and to `UserSeessionDTo` before calling `UpdateAuthenticationState`. The `response` alias adds nothing, because it is the same reference. The other names are either misleading or look like typos. `add` reads like a verb, and `userIdm` has a stray letter.

I will serialize the view model directly and rename the locals to `jwt`, `userId` and `basicDetail`. These are purely local renames. I need to catch every use inside this block, including the `Convert.ToInt32` call and both storage writes. I'll search the rest of the method for any later reference to `add`, because the detail object is probably consumed further down. If it is, that reference must change too, or the file won't compile. I'm leaving `UserSeessionDTo` and the "VerifayCode" URL alone. Those names reach beyond this block, and renaming them would turn a readability pass into a wider change.

The edge cases keep their current behaviour. A non-JWT string still throws inside `ReadToken` and lands in the catch. A non-`JwtSecurityToken` still returns silently. A missing "UserID" claim still throws on `.Value`. The fallback `jwt ?? ""` in the storage call stays. A test should check three things. The serialized request body is identical for a given view model. A valid token still ends up in storage and on the session before the auth state refresh. An invalid token still produces the invalid-code path.